The `WriteObject` overrides give their two parameters names that do not match what they carry. The save context is called `activeValues`, and the number of the object being written is called `lastUri`, which has nothing to do with URIs. Anyone reading the stream, indirect-wrapper, signature-dictionary, reference, null and simple-value writers has to work out what these values mean. I want every override to use names that say what the values are. The bytes written to the PDF must stay exactly the same, including offsets, `Length` values and object references.

In this stream object, `WriteObject` first checks its condition: the object is modified, or the context's `NewlineAfterContent` is false. It then writes only once per `SaveId`. It records the object's offset in `ObjectOffsets`, writes the "N 0 obj" header and the dictionary, then "\nstream\n". It runs `WriteCallback` and measures the stream position before and after it. After "\nendstream" and "\nendobj\n", it stores the difference in the indirect `Length` number. The logic is correct. The problem is that `activeValues` and `lastUri` hide what the parameters are. The indirect wrapper passes its own number as the second argument to its wrapped object, so that argument is an object number. I'll rename the parameters to `saveContext` and `objectNumber`, and leave the bodies as they are.

The rename needs to cover every override so the signatures read the same. The base declaration probably wants the same names, and that still needs a look. A pure rename keeps the risk low and needs no changes at call sites, since callers pass the arguments by position.

The risky edge case is shadowing. The reference class has a field called `objectNumber` and writes it, unqualified, before "R". Once the parameter takes that name, the bare identifier would bind to the parameter and emit the caller's number instead, which would silently break every reference. So that line has to become `this.objectNumber`. The indirect wrapper already uses `this.objectNumber`, so it is fine. This stream class and the signature dictionary use the `ObjectNumber` property with a capital letter, so the new name does not collide there. The signature dictionary forwards the second parameter to the `WriteObject` of each value that is not a dictionary container, and should keep forwarding the renamed parameter. I'll check for any other override with a field of the same name.

A test should save a document containing a stream with a callback, a reference, an indirect wrapper and a signature dictionary, and compare the output byte for byte with the output before the rename. In particular, it should check that references emit their own number, that the stream's `Length` equals the bytes the callback wrote, and that the recorded offsets and the signature's `ByteRange` and `Contents` positions are unchanged.